In the map range/plot dialog, the start and end bounds are validated against each other, but editing one side doesn't refresh the other side's error. If I fix an invalid start by changing the end, the start's error stays on screen, and because OK is disabled while errors exist, the user can get stuck. Both sides' errors should always reflect the current pair of values.

Today each of the four bound properties has a changed hook that only calls InvalidateCommands, which re-queries CanSelectOk, and that returns !HasErrors. EndingRange carries NotifyPropertyChangedFor(StartingRange), and the doc comment on it suggests the start's check is "shown against the new end". But a PropertyChanged notification only makes the UI re-read the value. It doesn't re-run ObservableValidator's validation. So a stale error on StartingRange stays in the errors collection, HasErrors stays true, and OK stays disabled even once the pair is consistent. The same holds for the plot pair, and for the reverse direction, where changing the start leaves the end's error unchanged.

The fix is to call ValidateProperty on the counterpart from each hook, passing its current value and name: start range ↔ end range, start plot ↔ end plot. I do this before InvalidateCommands so HasErrors is already up to date when CanSelectOk is evaluated. The alternative is to rely on more NotifyPropertyChangedFor attributes, but that cannot fix this, because notification never triggers validation. I'll also update the doc comment to say the counterpart is revalidated. The counterpart's own changed hook doesn't fire, since its value isn't assigned, so there is no ping-pong between the pairs.

A test should make StartingRange exceed EndingRange, then raise EndingRange instead. It should assert that StartingRange has no errors and that the OK command can execute. It should do the same for plots, and for both directions of each pair.